Every translatable control checks the global translation mode, but each control uses its own names for the same modes. The explorer bar, dropdown button, pane label, button and list view all mean the same four "load a caption" modes, one "record the untranslated text" mode and one "Ctrl+click to edit" mode, yet they read like different schemes. Nobody can tell from a control which behaviour a mode gives. The controls should all use one clear, shared set of mode names, with no change in behaviour, so that captions, saving and click-to-translate work the same way everywhere.

In the explorer bar, the caption code branches on `Translator.EnableTranslationMode`. Under `ByProp`, `ExtByProp`, `FastByProp` or `Automatic` it loads group and item captions under keys such as "ebgroup_index" plus the index. Under `Save` it writes the original captions under those same keys. Under `ExtByProp` it forces `MyBase.Enabled = True` and lets the mouse handler open the translator on an exact Ctrl+left click, first on items and then on groups. The pane label, button and list view carry the same structure under unrelated names: `Static`/`Advanced`/`Fluent`/`RuntimeEditing`/`Translator`, `Execute*`/`Gather`, `Mixed`/`Local`/`Online`/`SlimTranslator`/`StringExtractor`. They probably drifted apart as each control was written, and the names say nothing about what a mode does.

I am moving every control onto one descriptive set of names. The four loading modes become `_Translate`, `_TranslateOnDemand`, `_ShowUntranslated` and `_ShowTranslated`. The recording mode becomes `_WriteUntranslated`. The Ctrl+click mode is `_TranslateOnDemand`. I am not keeping the old names as aliases, because aliases would keep the confusion and let new code pick either spelling. In this file the mapping is `ByProp` to `_Translate`, `ExtByProp` to `_TranslateOnDemand`, `FastByProp` to `_ShowUntranslated`, `Automatic` to `_ShowTranslated` and `Save` to `_WriteUntranslated`. I am changing only the mode names. The key scheme, the ordering of items before groups and the exact-Ctrl modifier test all stay as they are.

The main risk is mapping a mode to the wrong behaviour. Whichever mode forces the control enabled and handles Ctrl+click must also be one of the loading modes, and here `_TranslateOnDemand` is. The write mode must stay out of the loading case. The pane label's `[D]` marker for code-set titles now keys on `_ShowTranslated`. The enum definition itself and any settings or configuration that store mode names still need a look, and so do the remaining controls that reference the old members.

A test should set each mode in turn on an explorer bar that has keyed and unkeyed groups. In the four loading modes, captions should come from `LoadObject` under the "ebgroup_index" style keys. The write mode should call `SaveObject` with the original captions. Only `_TranslateOnDemand` should force the bar enabled and open the editor on an exact Ctrl+left click, and Ctrl+Shift+click should not open it.